Property accessors on data entities have to pass their own name as a string to read or write their stored value. For a setter, they also have to pass their own type. This repetition is verbose and breaks silently when a property is renamed. The accessors should be able to infer both from the calling property.

Today the base class gives a typed SetValue<T>(propertyName, value) that forwards to SetValue(propertyName, value, typeof(T)). GetValue<T>(propertyName) casts the result of GetValue(propertyName, typeof(T)), so every property must spell out its own name. I'll mark the getter's name parameter with CallerMemberName and default it to null, which lets a property getter call it with no arguments. For the setter I'll add a non-generic overload that takes the value first and the caller's name last. That overload looks up the declared PropertyType through GetProperties()[propertyName] rather than inferring T from the argument. Inference would give object, or the runtime type, which could differ from the declared type.

There are edge cases. Lookup by name throws if a caller outside any registered property omits the name, since the indexer won't find it. Existing callers that pass names explicitly keep working. The value-first argument order avoids ambiguity with the name-first generic form. A test should check that a property using the implicit forms round-trips its value and raises change notification under the right name.